The map friend widget picks Halloween or Valentine decorations by comparing the last selected car against bare numbers 4 and 5. The intent is hidden, and it can silently drift from the season definitions. The check should be written in terms of the season identifiers so it stays readable and consistent.

Right now the component reads UserDataManager.Instance.gameProgress.lastSelectedCar. If it equals 4, it walks every SeasonUI child, inactive ones included, for the Halloween branch. If it equals 5, it does the same for the Valentine branch. Only the comment explains what 4 and 5 mean. I want the comparisons to use the TrackSeasonSubItem values, Hallowen and Valentine, cast to int because lastSelectedCar is an integer. The misspelling "Hallowen" is the enum member's actual name, so I have to use it as is.

I assume those members map to 4 and 5, but I still need to check the enum's values so behaviour doesn't quietly change. Defining a local constant would just add another copy of the numbers. Using the shared enum ties this check to one definition. Nothing else in this file needs changing. A quick check should confirm that selecting each seasonal car still shows the matching decorations.